Several async methods in the preform macros code create a local Task<bool> variable that is itself named Task. These are Save, Open, HelpFile and GetProject. The same pattern appears in the settings and spindle/clamp loading code. The local hides the System.Threading.Tasks.Task type inside those bodies. Readers cannot tell a call on the instance from a static Task member, and the code breaks the usual camelCase convention for locals. The goal is for these locals to read clearly as ordinary variables, with no change in behaviour.

Each of these methods builds a cold Task<bool> with the constructor and a lambda holding a try/catch. It then calls Start and awaits it. Where a value is needed, as in Open, it returns Result, which does not block because the task has already finished. The problem is the name. Calling the local Task shadows the type for the rest of the method. The expression Task.Start() then looks like a static call. Anyone who later wants Task.Run or Task.FromResult in one of these bodies would get a confusing resolution. The spelling is also inconsistent with camelCase locals.

I am renaming the local to task in every place it is declared. That covers the declaration, the Start call, the await and the Result read. I considered a larger cleanup: replacing the constructor-plus-Start pattern with Task.Run, or making the async void methods return Task. The comments in the settings and spindle code explain the current cold-task sequencing and the async void behaviour, and changing that would alter timing and error paths. I am keeping this purely a rename so the behaviour stays exactly as it is.

The rename has to be applied consistently across the sibling files that use the same pattern. That includes the settings Save/Open pairs, where task.Result gates the "Successfully opened" notice, and InitSpindle/InitClamp. Any other occurrences in files I haven't checked still need a look. I also need to check that no lambda body refers to the outer Task name. There are no new tests to write; the code simply has to compile, and existing save and open flows should behave as before.